When the medical structure list is reopened, the selected row is sometimes wrong. A stored row index can be checked against the rows of a page other than the one that ends up displayed. A valid index may then be reset to the first row, or an invalid one kept. Check the selection against the page actually shown.

Right now InitializeSession checks the incoming row index against GVMedicalStruct.Rows.Count before anything else. Only after that does it settle the page index from Session["MedicalStructCurrentPageIndex"] against PageCount. At the moment of the check, Rows still holds whatever the grid last bound. That may be a different page, a different list, or nothing at all. So the fallback to row 0 is judged against the wrong row count. Afterwards the grid is bound again so SelectedDataKey matches, but the selected index was already decided on stale data.

My plan is to keep the page-index logic where it is and call BindData() once the page is settled. Only then do I compare value with Rows.Count, fall back to 0 if needed, and store SelectedIndex and the session value. The later rebind stays, since SelectedDataKey still depends on it. That means two binds per call. I accept that because it avoids computing the last page's row count by hand from the page size. The page-index branch itself, including writing PageCount back, stays as it is.

A test should restore a row index that is valid on a short last page but would be out of range against the earlier rows, and the reverse. It should also cover an index past the end being reset to 0.